The proxy layer is full of casts that do nothing, such as converting code type values to int when they already are usable as ints. They add noise and draw redundant-cast warnings. I want them removed so the code reads cleanly, with no change in behaviour.

In the initialization sequence, each successful step builds a fresh List<int>, adds one code type, and passes it to PopulateCodeTypes. The three code types are NotReadyReasonCustom, AfterCallWorkCustom and ALLCustom. Each value is wrapped in an (int) cast. As far as I can tell, the members of CCTCodeType already convert to int, probably because they are integer constants and not enum members, so the cast only adds noise. I am dropping those casts to match the same cleanup elsewhere in the proxy layer: the as IConnection on an existing connection, the (Treatment) on GetRemoteEnumProperty<Treatment>, and the (bool) and (String) on the remote property getters.

I am keeping the three separate lists and the successful chaining as they are. Merging them into one call would change how many round trips PopulateCodeTypes makes and where a failure stops the sequence, and that is beyond a cast cleanup. If CCTCodeType ever becomes a real enum, these Add calls will fail to compile. That is an acceptable, loud failure. A test should confirm that the same three code types still get populated in order and that a failure at any step still skips the later ones.